In the duty-roster save path, the two rights flags written from the logged-in user's DuocKham and ThucHien values carry a redundant explicit decimal cast. This adds noise to otherwise simple code. Tidy it so it reads cleanly, with the stored values unchanged.

Right now, before objLichTruc.Add(), the code sets Ngaytruc to ClsDangNhap.NgayLV. It then writes Duockham and Thuchien as (decimal)(flag ? 1 : 0). The comment above says these rights are stored as decimal flags, 1 for true and 0 for false. The conditional gives an int. If the lichtruc properties are decimal, as that comment suggests, C# converts int to decimal implicitly, so the cast does nothing. I'm dropping it and leaving the ternary alone. The values stored stay 1 and 0. I'll check the property types to be sure the assignment still compiles.

This is the same kind of clean-up I'm doing elsewhere: typing formDangNhap as FrmDangNhap to get rid of the repeated casts, and removing a stray empty statement after a return. Nothing in the behaviour should change. A test only needs to confirm that saving a roster entry still stores 1 when DuocKham or ThucHien is true and 0 when it is false.